The dispenser, reader and POS protocol classes spell out System.Collections.Generic.IDictionary in full on every ApplyChannelDefaults, ApplyPositionDefaults and ApplyDefaults signature. This clutters the code and does not match the short IEnumerable used nearby. The signatures should read plainly, with no change in behaviour.

In this dispenser protocol class, ApplyChannelDefaults fills VolumeDP with "3" and leaves PRESETTYPE alone. ApplyPositionDefaults just forwards to it. Both take a System.Collections.Generic.IDictionary<string, string> written out with the full namespace. The sibling dispenser classes have the same long form, and so do the reader and POS ApplyDefaults methods. Those dispenser files already use IEnumerable<FieldDefinition> unqualified, so System.Collections.Generic is probably in scope through a using or a global using. The full qualification adds nothing.

I'll shorten the parameter type to IDictionary<string, string> in every one of these signatures together. The bodies, the defaults and the doc comments stay exactly as they are. The one real risk is a file where the namespace isn't imported or where another IDictionary would be picked up, and the build will catch that. This is a rename in text only, so no new test is needed. The existing default-filling tests should still pass unchanged.